When printing an invoice with a single type picked from the invoice-type combo, the per-copy printing can use the copy types and report name left over from an earlier dialog. It should print exactly the one copy the combo selects, with that combo's report.

In the single-type branch, the code sets Originaldup and sCrystalReportName from the selected AmisysItem in cmbInvoiceType, but it leaves itemType and ReportNameInvoice untouched. Further down, the else branch sets rptMaster.ReportName and sCrystalReportName from ReportNameInvoice[0]. So the report name and the copy types depend on whatever an earlier multi-select dialog stored. The existing comments already note that stale state. If nothing set those arrays, the code probably indexes an empty or null array and fails.

The fix is to fill both arrays in the single-type branch: itemType gets just Originaldup, and ReportNameInvoice gets just Text2. That way the later code handles the single-type case and the multi-type case the same way. I prefer this to special-casing the later else branch. The sister invoice form has the same pattern with Weldano.AmisysItem, so it needs the same change. A test should first pick several copy types, then switch to single-type. It should check that only one copy prints and that it uses the combo's Text2 report.